Two write helpers in CS_Exports lose data without any notice. WriteObjectToFile does nothing if the target file doesn't exist yet. WriteValueToFile drops a boxed value whose type it doesn't match exactly, such as a long or double. Callers expect the first call to create the file, and they expect a numeric value of any type to be written, not silently discarded.

WriteObjectToFile opens its path with FileMode.Open. When the file is missing, File.Open throws, and the empty catch swallows the exception, so the write is lost. WriteArrayToFile already uses OpenOrCreate, and its doc comment contrasts itself with WriteObjectToFile. The simplest fix is to switch WriteObjectToFile to OpenOrCreate as well. The existing Seek to SeekOrigin.End still gives append behavior on an existing file and is harmless on a new empty one. Both doc comments need updating: WriteArrayToFile's summary should say "Like" where it now says "Unlike". I'm deliberately not narrowing the catch here.

In WriteValueToFile, the exact type checks fall through to an unboxing cast to float. Unboxing a boxed long or double with that cast throws InvalidCastException, and the catch swallows it again. Convert.ToSingle handles any IConvertible numeric, so the fallback path actually writes something. The value is still four bytes, so doubles lose precision and large longs get rounded. Non-convertible objects still throw into the catch, as before.

Tests should cover two cases. First, WriteObjectToFile on a nonexistent path should create the file and write the bytes. Second, WriteValueToFile with a boxed double should append a four-byte float equal to Convert.ToSingle of that value.